The left navigation bar is meant to put one divider between a group's selection ("Výběr") actions and the actions after them. Its cut-off point still refers to the old action enum (Kniha_BlankVstup), while the menu model now works with MoznostiEnum. The divider should again fall just before the first action past the selection block, so the bar reads as before.

Today the group viewer builds its roots with MenuBuilder.BuildVisibleRoots. The isFirstSeparator flag lets one automatic separator through when a node's action is at or beyond TypAkceEnum.Kniha_BlankVstup and the group already has items. The flag is re-armed after a node whose Id contains "Vyber" and disarmed after any other. The node actions probably now come from MoznostiEnum, so a bound taken from TypAkceEnum either does not compile or compares numbers from two unrelated enums. The fix is to take the bound from the same enum: MoznostiEnum.OznacitJakoPrectene, which opens the part after the Výběr block.

I keep the rest as it is: the empty-group guard, so a group never starts with a separator, and the "Vyber" re-arming. The check is ordinal, so I still need to confirm that every Výběr member of MoznostiEnum comes before OznacitJakoPrectene. I also update the comment to match. A test should build a group with selection actions followed by OznacitJakoPrectene and check two things: exactly one separator sits right before that item, and none appears when the group holds no earlier items.